The UI tests each carry their own copies of the same plumbing. The main form tests reach the program's internal settings by reflection and have private ways to save and restore settings, fake resident mode, make a temp folder, close leftover viewer windows and read a message box's text. The board tests keep a second, slightly different set of the same helpers. The copies already drift apart in names and in how settings are read and cast. I want one shared set of test helpers that every test class uses, so new tests stay short and consistent.

Today MainFormTest reaches the settings by reflection. It looks up Magjector.Properties.Settings in MainForm's assembly, takes its Default, and reads and writes it through Ui.Get and Ui.Set by name. Keep takes a snapshot of the named settings into a dictionary and returns a small Restore object that writes them back when disposed. Resident wraps Keep("StayNotify") and then turns StayNotify on. The constructor makes a folder named mainformtest plus a GUID under the temp path. Dispose closes every open ViewerDialog, disposes the form and deletes the folder. One test reads "msgbox_text" straight off the message box form.

The board tests do the same jobs their own way. There is Boards.Settings with an indexer that needs a cast, such as (int)Boards.Settings["BackTextTabWidth"], and Boards.Keep, Answer, MessageText, Click and Open. That is two implementations of one idea. They already differ in detail, and every new test file would be tempted to add a third. Keep and Resident in MainFormTest are internal static, so other test classes probably call them through MainFormTest. I still need to check those callers. Depending on a test class for shared plumbing is wrong either way.

The natural home is Ui. It already holds the reflection helpers (Get, Set, Call) and WhenShown, and every test uses it. So settings access, Keep, Resident, the temp folder, closing viewers and reading message text all move there. MainFormTest and the board tests then call the one copy. For settings I follow the indexer form the board tests use, since an ApplicationSettingsBase already has an indexer by name. I add a typed read next to it so callers stop casting: Setting<int>("Zoom") instead of a cast on an object. Writing stays with the indexer. I could keep reflecting through Ui.Get on the Default object, but the indexer is simpler and does not depend on properties being public.

The edge cases sit in the restore logic. Keep must capture the values before anything changes them. It restores them on Dispose through using, so a failed assertion still puts the settings back. Resident must take its snapshot before it sets StayNotify to true, or disposing would restore true. Keep's early snapshot matters most for the test that drags the toolbar off screen. That test itself flips StayNotify, and the next test must not find the program resident. The temp folder must stay unique per test instance, and viewers still have to close before main.Dispose so none outlives its owner.

Once the helpers leave MainFormTest, its Settings field, Keep, Resident and the Restore class go away. Any other test that referred to MainFormTest.Keep, MainFormTest.Resident or MainFormTest.Settings has to switch to Ui, and the Boards helpers shrink to the board-specific parts. The System.Configuration using probably moves into Ui with the settings access, and files that no longer reflect on settings can drop it and System.Reflection. While I am in the StayNotify test, its nesting also needs tidying.

No new behaviour is under test here, so the proof is that the existing tests still pass unchanged in meaning. That covers closing with the zoom and location saved, the blackboard background choices, auto-save with Alt, going resident off screen, and the help-file error text. The tests must also leave the settings as they found them. I would check that StayNotify, Zoom and MainFormLocation read the same after a run as before it, so the order of tests cannot change their results.